When a caller asks for an HTTP response string for a URI that is already being fetched, the URI gets queued again and downloaded a second time. A new request for a URI already in flight should not be queued again; it should get the response of the fetch already running.

Right now GetHttpResponseString only checks requestQueue before queueing a uri. The worker loop takes requestQueue[0] and removes it from the queue as soon as it starts the HttpWebRequest. So once a fetch is running, the uri is no longer in requestQueue. A second call for the same uri passes the check and queues it again, which means a duplicate download. The comment in the loop even describes this re-queueing as how it works. The in-flight uris seem to be tracked in the requests dictionary. I'll also check requests.ContainsKey(uri) so a uri that is either waiting or running is not queued again.

The cheaper fix is to extend the guard. Keeping the uri in requestQueue until it finishes would instead break the loop's use of requestQueue[0] as "next to start." I still need to check that the new caller's request is attached to the running entry, so its callback fires with that response. That should happen whether or not moveToFront is set. I'll also update the loop comment, which is now wrong. A test should fire two calls for one uri while the first is in flight. It should check that there is only one fetch and that both callbacks get the response.